FolderDocumentData objects misbehave in hashed collections and when compared. The hash covers mutable fields such as the modification audit, grants and the folder name, so touching any of them after insertion loses the entry. The hash also does not agree with what equality compares. Separately, comparing two instances throws when either has a positive document id but no loaded document. Equality and hashing should stay consistent with each other, and comparison should not throw in that case.

Today GetHashCode mixes folderId, documentId, ln_document, ln_folder, modified_on, modified_by, folderFullname and grants. Equals looks only at the document and the effective folder id. So two instances that Equals treats as equal can hash differently, which breaks the hashing contract. Editing the audit fields or grants after insertion also strands the entry. Equals reads the DocumentData property on both sides, and that property throws when documentId is positive and ln_document is null. A comparison of half-loaded objects therefore blows up. I plan to hash only the FolderId property, which is the same effective folder id that Equals compares. That makes the hash a function of the equality inputs. Adding the document to the hash is tempting, but it would have to handle the unloaded case as well, and a coarser hash is still correct. Folder changes after insertion still lose the entry, and the comment should say so.

For Equals, I check whether either side has a positive documentId without ln_document. If so, I compare the DocumentId properties instead of touching DocumentData. Otherwise I keep the object.Equals comparison of the documents. I assume DocumentId falls back sensibly when ln_document is present, and that needs a look. Tests should pin down three things: equal instances produce equal hashes, changing modified_on or grants keeps the hash stable, and comparing unloaded instances with matching or differing ids returns true or false without throwing.